On the file property screen there is no single test for whether an outdoor unit fits what the screen currently shows: its outdoor division, region, frequency and allowed unit types. One test is wanted so that every list on the screen filters outdoor units the same way.

Elsewhere in the code, outdoor-unit candidates are filtered with long inline LINQ conditions. One example compares HideFlag and DivisionKey, then RegionKeys and Cycle with SequenceEqual, then a chain of TypeEnum checks. Copying that style into FileProperty would spread the same rule across several spots. On this screen the selection is one second-level region, one frequency and a list of unit types, so the right test is membership, not sequence equality. A unit passes when it is not hidden, its DivisionKey equals the system division's Key, RegionKeys contains the region, Cycle contains the frequency, and the unit types contain TypeEnum cast to UnitTypeKeys.

I keep the first-level region in the signature so callers pass the full selection. I do not yet know whether it should be checked, so it stays unused for now. I still need to find the callers in FileProperty and route their filtering through this one check. Tests should cover each condition on its own: a hidden unit, a wrong division, a region that is not listed, a frequency missing from Cycle, and a type outside the list.